Updating an SMS log entry goes through its own one-off data-access helper, while other models' update paths are moving to a single shared update helper. SmsLog updates should use that same shared routine so there is one update path to maintain, with unchanged behaviour.

Today the SmsLog update compares each field of the incoming record against the stored one. It appends ", Field = value" to message for every difference, and returns null if nothing changed. Otherwise it calls Utils.UpdateSql with Constants.QuerySmsLog, the change list with its leading two characters cut, and the where text with its first five characters cut and Constants.Null replaced by Constants.Zero. The reader it gets back is mapped through DTO.SmsLog. Other models are dropping their differently named helpers (UpdateRdrAsync, U_SP, ExecRDRAsync and so on) for the shared Utils.K, so this call should too.

Only the helper name changes. The three arguments, the early null return and the DTO mapping stay as they are. I still need to check that K takes the same table, columns and where parameters and returns a SqlDataReader. I also need to find any remaining callers of UpdateSql before it can be removed. A test should confirm that changing IsDeleted produces the mapped updated row, and that an unchanged record still returns null without touching the database.